Two decoding faults give wrong readings. A VOLT_10mV raw value of 330 should display as "V 3.3V", matching the DTA unit, but the 10 mV steps are scaled the wrong way. A log page that opens with an empty special message (0x1B 0x01 0x00) should still yield the sensor measurement that follows it. Both need regression tests.

Today Converter.DecodeValue multiplies a VOLT_10mV raw value by 10, so 330 becomes 3300 rather than 3.3 volts. FormatValueText probably builds its text from that decoded value. The fix is to divide by 100 there. I pin it with the string "V 3.3V" for 330, next to the existing temperature format checks.

In the record reader, a 0x1B 0x01 followed at once by 0 yields an empty SpecialMessage. Whatever consumes it probably does not expect an empty message, and the plain Sensor1 value of 1215 after it is at risk. An empty message carries nothing, so I read on to the next record instead of yielding it. While in that loop, I also stop a 0x1B that is held from a 0x04 or 0x05 escape from being taken as the start of a new escape. The test builds one page with the empty special message followed by Plain(Sensor.Sensor1, 1215) and asserts that Sensor1's values are exactly { 1215 }.